Clicking the record profile dropdown in the config control resets the saved record profile to "(Primary)". It stays that way if the user closes the list without picking. The control should refill the list on click and keep the profile the user chose before.

Right now RecordProfileNameBox_Click clears the items, adds "(Primary)", and sets SelectedIndex to 0 before adding each ServiceProfileList entry. Setting the index changes the text, which raises RecordProfileNameBox_TextChanged. That handler probably writes the text back to _mainSettings.RecordProfileName, so any click replaces the saved name with "(Primary)". The doc comment even records this as known behaviour. Dropping the SelectedIndex assignment alone still leaves the box empty or showing stale text after Items.Clear, and it could still trigger TextChanged and lose the value.

My plan is to read _mainSettings.RecordProfileName into a local before clearing, rebuild the list as before, and then assign the saved name back to RecordProfileNameBox.Text. Any TextChanged raised along the way then ends on the original value. A name that is no longer in ServiceProfileList still comes back as plain text, which seems acceptable. A null saved name needs a look. I'll update the doc comment too. A test should click without picking and check that RecordProfileName is unchanged.